The Payments menu items "New Payment" and "New Standing Order" only switch the banking window to the payments or standing-orders view. The user then has to find and click the view's own "new" button. The menu item promises a new payment or standing order, so choosing it should open the matching form (the "Payment" or "Standing Order" window) for the currently selected account right away. Otherwise the menu entry behaves the same as simply opening the tab, which is misleading.

The command class has two constructors. The one taking an ID prefix exists so that a view can appear under its own name, such as "new payment". `Execute` ignores that difference and only calls `CommandNavigate(m_nViewID)`. Nothing records which constructor built the command, so `Execute` cannot tell a plain "show payments" command from a "new payment" command. I'll keep the prefix in a field and treat a non-null value as meaning "also run the view's new command".

To reach that command I'll build a model view for the selected account through `ModelViewFactory`. It is `AcctPaymtsView` when the view ID is Payments and `AcctStosView` otherwise, using `ModelSession.Singleton`'s selected account choice and model. Then I'll ask it for `GetNewButton(m_aMainWindow)` and execute that as a `Command`. Rebuilding the existing button logic this way is better than copying the form-opening code into this class. The view is disposable, so it goes in a `using`. The null-conditional on the cast keeps a view without a new button from throwing. The two-way choice assumes only Payments and standing orders use the prefix constructor. Any other view ID would fall through to the standing-orders view, and I should check that no other caller relies on that constructor. The file also needs the banking views namespace.

A test should open an offline account, run both menu items and confirm that a modal "Payment" window and a "Standing Order" window appear. It should cancel both, check the menus still respond afterward, and confirm no error lines reach the console.